When the server reports a newer version of the shared game data, or when no game data is stored on the device yet, the client keeps running on what it has. The next scene can then open with stale or missing data, and pages that read it, such as the food street screens, show wrong content. The client should notice a version mismatch as soon as it reads the server's versions. It should fetch the current game data and have it in place before the next scene opens.

Right now the version handling in AssetManager copies each key of versionNode into _versions and stops there. Nothing compares the "global_data" entry with what SerializableGlobalData holds, so an outdated or absent copy is never replaced. The check belongs right after _versions is filled. A fetch is needed when the key exists and either SerializableGlobalData.Instance is null or its version differs from the server's. If the key is missing, I skip the fetch. Otherwise I send DessertURL.LIST_GLOBAL_DATA through DessertRequest. For that, AssetManager has to implement IRequestCallBack. Its ProcessRequestCallback matches on the request url, hands _versions["global_data"] and the "data" node to SerializableGlobalData.UpdateItemData, and returns Continue. The lookup is sound because the request only goes out when that key was present.

The harder part is ordering. The scene-loading coroutine calls SceneManager.LoadSceneAsync right away, so a new scene could start before the data arrives. I could track a dedicated "global data pending" flag, but the request queue already knows what is outstanding. Before LoadSceneAsync, I yield while DessertRequest.Instance.queueRequestList.Count is above zero. This waits on every queued request, not just this one. That is acceptable, and probably desirable before a scene change.

The risk is a request that never leaves the queue. I still need to check how DessertRequest handles failures and retries, because a stuck item would hold the loading screen indefinitely.

Tests should pin down four things. A mismatched or missing local version sends exactly one request. A matching version, or no "global_data" key, sends none. The scene load does not begin until the queue is empty. After the callback, SerializableGlobalData carries the server's version.